The shared `Win` fields have names that tell a reader nothing, such as `aav`, `zy`, `zw` and `ࡐࡈ`. That makes rendering, input and menu code hard to follow and easy to get wrong. Give them descriptive names everywhere they are used, with no change to game behaviour.

In this file the two `DrawPoint` overloads check `Win.aav` for null and draw `pointModule` from it. The overload without coordinates works out its position from the module's `h` and `w` against `MCanvas.ࢇ` and `MCanvas.ll`, minus `Win.zy % 3` to make a small bobbing offset. `aav` is the animation loaded from "/ui.act", and `zy` is the counter that `Run` increments once per frame. So I rename them to `uiAni` and `frameCount` here, to match the `Win` declarations and initialisation.

This is purely a rename. The null guard, the module index, the frame argument 5 and the arithmetic all stay as they are. Other references also change across the project: `aaw` becomes `iconAni`, `ࢴ` becomes `player`, `zw` becomes `gameMode`, and `ࡐࡈ` becomes `MENU_BUY`, among others. Any reference I miss breaks the build, so a full compile is the real check. A quick look that the pointer still bobs is enough beyond that.